The game's CSV tables are read by splitting on Environment.NewLine. A table saved with Windows line endings therefore parses differently on a platform whose newline is "\n". Leftover "\r" characters can break fields and lookups, for example rest_foods, rest_talk, rest_story and the dungeon tables. I want every table to read the same whether its lines end in "\r\n" or "\n".

The test harness also needs a way to start a scene with the tables altered, such as converted to Windows endings or with an edited row. That way tests can cover this. Each new game must still start from the tables as shipped.

Today the readers in data_manager, item_manager, operation_manager, talk_manager, opening_manager, opening_talk and single_word_manager all replace Environment.NewLine with "\r", trim, and split on "\r". On a "\n" platform, "\r\n" text keeps its "\r" before each "\n", and the "\n" is folded into a second "\r". Rows then come apart on each "\r", so an empty row falls between rows, and lookups go wrong. The fix in those readers is to fold "\r\n" first and then "\n" into "\r". Doing it in that order means a Windows break never turns into two breaks. Those edits are in other files.

In the test Game class, fresh() resets the engine and statics but has no say over the tables Resources.Load reads. I'll keep an untouched copy of the shipped CSVs in a given_tables folder next to the test binary; the tests project has to copy it there. A change_tables hook rewrites each table into the Resources folder through a function of name and text. A windows_lines helper turns every "\n" or "\r\n" line ending into "\r\n". scene() gets an optional tables argument and applies it after fresh().

fresh() restores the given text only when something changed the tables, to avoid rewriting files on every test. The flag starts true, because an earlier crashed run may have left the files altered. Rewriting from the kept copy, rather than undoing an edit, keeps restoration exact.

The tests should run the opening and the shop serving as theories with and without Windows lines, checking gold totals. They should also cover a dungeon row reduced to single ids under Windows lines, and confirm that the item, equipment and slime monsters still come through.